The resource load line in the Gantt view is wrong in some cases. A task that starts before the visible window and finishes after it shows no load at all, even though the resource is busy for the whole window. Tasks whose start and finish round to the same minute also distort the line. When several tasks start or end at the same moment, the order can come out inconsistent. The load line should reflect every task that overlaps the window and stay stable at shared boundaries.

Today the task filter keeps a non-historical task only if its Start or its Finish falls inside TWorkStartTime..TWorkEndTime, using Between, which the comment describes as inclusive with milliseconds dropped. A task that fully spans the window has neither endpoint inside it, so it is dropped and the line reads as idle. I add a third condition: the window start falls inside the task. This covers the spanning case. Together with the two endpoint checks, it catches every overlap, since any overlapping task either has an endpoint in the window or contains the window start. I prefer this to rewriting the test as a single interval-overlap expression because it reuses Between and keeps its millisecond handling consistent.

While building the events, each task becomes a start entry and a finish entry at times rounded by RoundToMinutes. If both round to the same minute, the task adds a start and a finish at one instant that only add noise, so I skip those tasks.

The Info comparison also has a flaw. When two entries share a Date, it returns -1 whenever the current entry is a finish, even if the other is also a finish, so two finishes each claim to be smaller. That is not antisymmetric, and sorting can misbehave. I make the tie-break apply only when exactly one side is a finish, so finishes still come before starts at the same instant. Tests should cover a task spanning the whole window, a sub-minute task, and several tasks sharing start and finish times.